The rotation puzzle sometimes refuses to register as solved. After several 90 degree turns, a piece's Euler z angle can read a hair above 90 instead of exactly 90. The check is supposed to accept that near-90 value as correct, but in practice such a piece is never counted as solved, so the win panel never appears even though every piece looks right. A piece resting at that slightly-off angle should count as solved just like one at exactly 90. Anything outside that range should still clear its solved state, as it does now.

In Update, each of the twelve pieces gets two checks. First, if Piece*N*.transform.eulerAngles.z equals 90, or equals 90.00001, the matching Solved*N* flag is set to 1. Second, if the angle is below 90 or above 90.00001, the flag is set back to 0. The comment says the second value is there because repeated quarter turns can leave the Euler value a little off 90. So the intent is to accept exactly 90 or that one slightly high value.

The catch is the literal type. eulerAngles.z is a float, but 90.00001 without a suffix is a double literal. C# widens the float to double and compares it with the double nearest to 90.00001. Near 90, adjacent floats are about 7.6e-6 apart. The float closest to 90.00001 is therefore about 90.0000076, and widened to double that is not the double 90.00001. The second equality can never be true for any float. Only an exact 90 ever sets the flag. A piece sitting at the drifted value is silently treated as unsolved, and the win panel never shows.

The fix is to make the literal a float, 90.00001f, in every comparison. Then both sides are float, and the drifted angle compares equal to its own float representation. I want the same literal in the clearing check too. There, the widened float is slightly below the double 90.00001, so the drifted value is not above it either way. That happens to work today, but both checks should use one threshold of the same type so they cannot drift apart. I'll also update the two comments so they name the float literal, since they describe the exact value being matched.

A tolerance check, for example Mathf.Approximately or an absolute-difference bound, would be the more usual approach. But that changes which angles count: it would accept values slightly below 90, and a range I can't confirm the rotation code produces. The code's explicit intent is "exactly 90 or exactly this one drift value," and the clearing branch is written as a hard range. Keeping the exact-match design and fixing only the type is the smallest change that makes the stated intent true. Refactoring the twelve copy-pasted blocks into a loop would be nice, but it is separate from this bug.

For edge cases, the drifted float is itself the next float step above 90, so nothing new slips through. Values like 89.99999 or 90.0000153 still fail the equality checks and still hit the clearing branch. Whether Unity reads back exactly 90.00001f after assigning it through eulerAngles is probably true for a z-only rotation, since the quaternion round trip may land on it, but the test will confirm that.

The puzzle test should pin this down. Click every piece except the first two, and set the second piece's angle directly to 90.00001f. The win panel must stay hidden while the first piece is still unsolved. After clicking the first piece, the level should win, which only happens if the drifted piece counts as solved. Before the fix, that final win would not happen.